The Steam leaderboard log lines are long and inconsistent. Today they read, for example, "Steam leaderboard X: success ..., score ..., changed ..., rank ...". I want short, uniform messages that say which board, what score, and whether the upload succeeded, not loaded, or not found. The tests should match the new wording.

Right now SteamLeaderBoard logs several different sentence shapes. An upload before initialization logs "Can't upload to the leaderboard … because it isn't loaded yet". A failed find logs "Steam leaderboard … not found". The upload callback prints success, score, changed and rank together. That is noisy in the player log and hard to grep. I'm reducing each case to the leaderboard name plus a short status. For an upload that is the score followed by " Upload Success" or " Upload Fail", and the success test is still m_bSuccess != 0 combined with !failure. The changed flag and the new rank are dropped. Whether Steam's keep-best rule actually changed the stored score is Steam's concern, not something the game needs to log.

The tests assert on these strings, so every one of them moves to the new form. In the menu tests, scores 700 and 300 both now read "Upload Success". The not-loaded case should check for "Gold Rank Not Loaded" and the absence of "Score 500". Note the capital S: the old lowercase check would pass trivially against the new format. The battle and story tests that check gold and campaign uploads also need updating.